When a checklist report is opened, any copy already in the cache is shown without contacting the server, even when the phone is online. A report that changed on the server under the same file name keeps showing the old copy, and two reports whose URLs end in the same name share one file. Online, the app should always fetch the requested report, and use the cache only when offline. Creating a checklist while no depots are loaded should also not crash.

Today DownloadChecklistDocument builds the cache path from only the file name at the end of the URL. If that file exists, it clears Busy and calls back with it without touching the network. Nothing ever refreshes the file, so a stale or colliding copy is served for as long as it sits in the cache. I keep the cache as the offline fallback, but only trust it when CrossConnectivity.Current.IsConnected is false. Online, the code goes on to the normal download. I prefer this over making the cache key unique per URL, because a unique key still would not catch a report that changed on the server. The same check goes into the other document downloads in the employee wallet, checklist and shift view models, so they all behave alike.

While in this file I also fix the create path. It falls back to Depots[0] when no depot is selected, and that throws if the list is empty. Using FirstOrDefault sends a null DepotId instead. The server then refuses the template rather than the app crashing, and the comment should say so. Tests should pin down two things. A cached report whose source is gone from the server fails online and still opens offline through the stub network switch. Creating with an empty depot list must not throw.